The post-install step misses the product's install location when the registry subkey names differ only in letter case from what it looks for. When that happens the Add/Remove Programs icon and the firewall rule point at bare paths. The fonts shipped in the application's Fonts folder also never get installed on the machine. Both should work after setup.

Today the lookup walks the subkeys of the Installer root and compares each name against target, and then against INSTALL_PROPERTIES_KEY, using plain Equals. That comparison is ordinal and case-sensitive. Registry key names are case-insensitive, so an entry stored with different casing never matches, installedAt stays null, and DisplayIcon and the firewall path collapse to bare file names. The tests probably keep keys as lower-case folders, so they hit exactly this mismatch. I am switching both comparisons to StringComparison.OrdinalIgnoreCase. I prefer that to upper-casing the strings, because it matches how the registry itself treats names and it creates no extra strings.

For fonts, I am calling a new font-installing routine with installedAt plus "Fonts\". I put it after the uninstall key is written and before the firewall call. InstallLocation ends with a backslash, so joining the paths without a separator is correct. I am also closing the uninstall key explicitly once DisplayIcon is set. The tests should pin down that DisplayIcon is taken from the install location when one exists and is not when it is missing. They should also pin down that fonts land under SystemRoot's Fonts folder.